Three small defects in the main window. First, when a batch script is passed on the command line and fails to deserialize, the script file's stream is left open until the garbage collector releases it, so the file stays locked in the meantime. Second, setting the client area's control to null clears the visible area but leaves the previously held control as the current value, so reading it back returns a stale control. Third, a menu item's icon is dimmed when the item is disabled but stays dimmed after the item is enabled again. Each should behave consistently.

At startup the window opens App.Args[0] with File.OpenRead, builds an XmlSerializer for an ObservableCollection of Batch.Call, and deserializes through an XmlReader with DTD processing prohibited and no resolver. It calls stream.Close() only after Deserialize returns. If the root element is wrong or the XML is malformed, Deserialize throws, control jumps to the catch, and the stream is never closed. The existing comment even admits this. Wrapping the stream in a using block fixes it on both paths. I keep the serializer, the reader settings and the cast exactly as they are and only move them inside the block. The catch still reports the error. The XmlReader itself is not disposed, but disposing the stream is enough to release the file handle.

In the client-area setter, mainClientArea.Children is cleared every time, but clientControl is assigned only inside the null check. Assigning null therefore empties the area while the field still points at the old control, and the getter probably returns that field. I move the assignment above the check so the field always matches what is displayed. The Add stays guarded, because adding a null child would fail. The field now holds null after a null assignment. Any caller that reads it and assumes a non-null value probably needs a look.

The handler that changes icon opacity always sets 0.5. The event argument's NewValue is never read, though the dimming suggests the handler is wired to IsEnabledChanged. I set the opacity to 1.0 when the new value is true and 0.5 otherwise, so re-enabling restores the icon. I should confirm the handler is attached only to that event, because the bool cast would fail for any other property. The existing Icon != null check stays. The cast to Image is unchanged, so an icon that is not an Image would still throw.

Tests should cover three things. After a malformed script is loaded, the file can be opened for exclusive write. Setting the client control to null makes the getter return null. Toggling IsEnabled from false to true brings the icon's opacity back to 1.0.